The right-click context menu on the profile tree has a single "Удалить" (Delete) entry. Its item variable and click handler have generic names that do not say what they do. They should be named for the delete action so the code is readable and further menu items can be added without confusion.

When the user right-clicks a node in tvProfile, the code builds a ContextMenu with one MenuItem labelled "&Удалить". Its Click lambda sets selectedNode to the clicked node and then calls menuItem_Click. That handler reads profilePath with FileIniDataParser and goes on to remove the entry. The names menuItem1 and menuItem_Click say nothing about deletion, and they would become ambiguous once a second item such as rename or add joins the menu.

I am renaming the local to menuDelete and the handler to menuDelete_Click. Behaviour stays the same: same label, same selectedNode assignment, same handler body. The handler is probably wired only from this lambda, but I still need to check that nothing else, such as designer code, refers to menuItem_Click, or the build will break. No new test is needed beyond confirming that right-click delete still removes the node and its INI entry.